The pause menu's Quick Settings still show the game's own per-stem volume sliders, such as Drums, while Stage Mode is active. Moving one changes the global setting and has no effect on the stage mix the player hears. While Stage Mode is on, those sliders should be the stage ones: stage labels and stage values, adjusting the live mix and leaving the game's own volume settings untouched. When Stage Mode is off, the menu should behave as it does today.

Today QuickSettingsMenu builds its items by calling AddSetting with a setting name, and each per-stem slider resolves to the regular SettingsManager entry, such as DrumsVolume. Stage Mode keeps its own per-stem settings, so a change made from pause goes to the wrong place. The narrowest fix is a Harmony prefix on AddSetting that rewrites settingName through StageModeMix.MapQuickSettingName, passing whether Plugin.Mix is active. The menu then builds label and slider from the stage setting by itself. I prefer this to rebuilding the item list after Open, which would mean copying the menu's layout logic. Names that do not map should pass through unchanged, and the prefix catches and logs exceptions so a mapping failure cannot break the pause menu.

The test should check three things. Before activation, item 6 is ("Drums", DrumsVolume). Once the profile is enabled and GameManager wakes, reopening the menu lists exactly the stage PauseName labels. Setting item 6 to 0.25 moves the drums audio to 0.25 while DrumsVolume stays at 1. The demo script should also show the menu returning to normal after the song ends.